In the marker list, a Shift+click or a Shift+arrow range selection can crash after the markers are reset, because no anchor is set at that point. Range selection should keep working in this state. It should fall back to a sensible anchor instead of indexing with -1.

After a Markers reset, m_lastTouchedIndex can be -1. The keyboard Shift path calls ClearSelection and then takes Math.Min and Math.Max of m_caretIndex and m_lastTouchedIndex. With the anchor at -1, minIx becomes -1, and the loop then reaches m_markers[-1], as the existing comment warns. The click path, taken when a selection is present, copies m_lastTouchedIndex into oldLastTouchedIndex. Its own comment admits that value may be -1, and the later code probably uses it as a range bound. That path should get a guard too.

The smallest fix is to give each path a natural anchor when none exists. For the key path that is the caret, so I set m_lastTouchedIndex to m_caretIndex and the range shrinks to the caret alone. For the click path it is the clicked marker's own index. I prefer a fallback over skipping the range, because skipping would silently drop the user's action. A test should reset the markers and then do a Shift+arrow and a Shift+click. Neither should throw, and each should select just the caret marker or just the clicked marker.